Shots on the targets are scored wrongly. A bullseye hit on the 200m target is only counted correctly when the target sits at the origin. Zombie sweet-spot hits are tested in the wrong space whenever the target is moved, scaled or rotated. Separately, graphics resources pile up while the range runs, especially when the text under a target changes. Scoring should follow where a target actually is, and memory should stay flat.

In the bullseye scorer I currently divide the world impact position by m_LocalScale and only then subtract Position. That mixes a scaled point with an unscaled one. The zombie scorer does the same, then rotates by the inverse of m_LocalRotation. The right order is world to local: subtract Position first, undo the rotation, then divide by the scale. For the 200m target I subtract Position and divide by m_LocalScale, and the ring distance becomes the length of that vector. For the zombie I subtract Position, transform by Matrix.Invert(m_LocalRotation), then divide by the scale before the ZombieSweetSpot containment test. A test should place a target away from the origin with a non-unit scale and a rotation. An impact at the target centre should score the inner ring. A point inside the sweet spot, taken through position, rotation and scale into world space, should return true, and a point just outside it should return false.

On resources, each time TextToShowBelowTarget changes I allocate a new RenderTarget2D and leave the old one to the finalizer. I'll dispose the previous m_TextRenderTarget before replacing it, guarding against the first, null case. The draw path also calls Dispose on the effect once its projection and viewport are set. I still need to check that this effect is not reused by later draws. Related cleanups elsewhere, such as releasing the cube environment render target on unload, go in alongside this.